The Replay service proxy ignores the binding it is given when it makes its calls. Each operation, from the user-context lookups through StartRecord, the playback variants and DeleteReplay, tells the call helper only the service URL and the operation. Endpoints that need a non-default binding (different transport, security mode, message size limits or timeouts) therefore get a binding the caller never chose. Every Replay operation should carry the proxy's configured binding along with its URL. The other generated service proxies that build the same call description need the same behaviour.

Every operation in this Replay proxy follows the same pattern. It starts the profiler with ClientsProfiler.CallingApi, creates a fresh WCFCallInfo, sets ServiceUrl from _url and sets MethodName to a string literal. Where the operation returns something, it also sets ReturnType. It then builds a list of WCFCallParameterInfo entries and passes the call info to the helper. The proxy already keeps a _binding next to _url, but nothing copies it into the call description. So the helper gets an endpoint address and no binding, and it probably builds its channel with a default binding. That works only while the default happens to fit the endpoint.

The cause is plain. WCFCallInfo describes the call through its properties, and the binding was never one of the ones filled in. The fix is to set callInfo.Binding = _binding right after ServiceUrl in every operation: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, StartRecord, CompleteRecord, PlayBackStep, GetStepsInReplay, DeleteReplay, GetReplayNames, GetPlayBackStepInfo, and the three PlaybackRecording variants. Putting the assignment next to ServiceUrl keeps the address and its binding side by side, and leaves the MethodName and ReturnType lines and their comments untouched.

One alternative is to fill the call info in one shared place, either a small factory method in the proxy or a WCFCallInfo constructor that takes both URL and binding. That would avoid repeating the line thirteen times. But these proxies are written one operation at a time, and ServiceUrl is already assigned inline in each one. The same change is going into the APIService, Hints, PortalLock, Flow and PopularEntities proxies, each using its own local name for the binding (actualBinding, usedBinding, finalBinding, b, binding, currentBinding). An inline assignment in every file keeps them all alike and makes it easy to check them against each other. Changing the constructor would touch every caller of WCFCallInfo at once, a much larger and riskier change.

Edge cases. _binding may be null when the proxy is built without an explicit binding. I still need to check how the helper treats a null Binding. The intent is that null keeps today's behaviour, so proxies that never set a binding see no change. It also matters whether the helper caches channels by URL alone. If it does, two proxies pointing at the same URL with different bindings could share a channel, and the cache key would have to include the binding too. In the Hints proxy the call info is rebuilt on every retry, so each attempt gets the binding again. Here each call builds its own WCFCallInfo, so no earlier state carries over.

Beyond this file, the other generated proxies that build WCFCallInfo by hand need the same assignment, and I should search the project for any left behind. Any operation that still sets ServiceUrl without Binding would quietly keep the old behaviour. The helper also has to read the new property when it builds the endpoint. Without that, setting it here changes nothing.

A test should configure a Replay proxy with a binding that is clearly not the default and capture the WCFCallInfo handed to the helper. It should check that Binding is that exact instance for every operation, including the parameterless GetGuestUserContext and the void ones such as DeleteReplay. A second case with a null binding should pin the fallback, so that existing callers keep behaving exactly as before.